When a chart's data is archived, the archive copy gets empty entries for the virtual device items as well. GetDbData never fills in those names, so they stay blank. The archive should hold entries only for the items that actually get data.

Right now the archive copy's Datas is built from every key in _source.Datas. Each key gets a fresh DataItem with an empty TimeStamp list and an empty RawData list, so the plotted source keeps its own lists. That includes keys for the PM.VirtualDevice items. GetDbData leaves those names out, so they are probably never filled. The archive then carries empty entries that only look like real data series.

The simplest fix is to filter at the point where the dictionary is built. Any key containing "PM.VirtualDevice" is skipped before ToDictionary. I'm matching with Contains, the same substring test I expect GetDbData applies, and I still need to confirm that. It is also worth checking whether anything downstream of the archive expects every source key to be present. A test should build an archive from a source that has both normal keys and virtual device keys. It should assert that only the normal keys come through, and that the source's data lists are unchanged.